ReadFloat and ReadDouble in the wave formatter can return corrupted values. When a stream hands back fewer bytes than requested, the missing bytes stay zero and still get decoded. The buffer should always be fully filled, and a stream that ends early should fail loudly rather than yield garbage numbers.

Right now ReadFloat allocates a 4-byte buffer and ReadDouble an 8-byte one. Each calls stream.Read once and ignores the return value before passing the buffer to BitConverter. Stream.Read may return fewer bytes than asked for. Network streams do this often, and so does any stream near its end. The unfilled bytes stay zero, so the decoded value is quietly wrong and the stream position ends up out of step for later reads.

The fix is to switch both calls to stream.ReadExactly with the same offsets and counts. It loops until the buffer is full and throws EndOfStreamException if the stream ends first. That is cleaner than writing a manual read loop for each method. I should check the rest of the file for other single Read calls, such as a decimal reader, and look at how callers handle the new exception. A test should use a stream that returns one byte per call and confirm the value round-trips correctly. It should also check that a truncated stream throws.